The shared COMMON enums have had members renamed. Examples are eENEMY_CREATE_TYPE.SUMMON_ENEMY, which became SUMMON, and eWEAPON_TYPE.NONE, which became WEAPON_NONE. Client code that still uses the old names no longer compiles. Every reference needs to be updated to the current member names, with no change in behavior, so the client builds again.

ActorManager has two places that still use the old enum names. The actor-list loop skips entries whose PlayData.CREATE_TYPE equals eENEMY_CREATE_TYPE.SUMMON_ENEMY, and GetWeaponType logs an error when given eWEAPON_TYPE.NONE before it indexes _strWeaponType with the enum value cast to int. Both names are gone from the enum definitions, so this file fails to build. That breaks the whole client, not just this class.

The fix is a straight rename to SUMMON and WEAPON_NONE. I am not adding aliases or compatibility constants, because the other callers move to the new names too. Examples are the item detail SetInfo calls, the ItemManager icon switches, and CInventory's eEQUIPITEM_POSTYPE.WEAPON. The main thing I am relying on, and still need to confirm, is that the renamed members keep their numeric values. The _strWeaponType lookup is indexed by (int)eWeaponType, so if WEAPON_NONE or any other member moved, the wrong string would come back. A test should check that GetWeaponType still returns the same string for every weapon type, and that summoned actors are still skipped.